A class named `Constructor` is being added to an item-pool module for weapons and utility items, so two classes in the project will share that name. `GameLogicCoreInterface` must keep building the same game-logic object as today. It should not fail to compile or pick up the wrong `Constructor`.

`GameLogicCoreInterface` keeps a private `_constructor` typed as the bare name `Constructor`. It creates it with `new Constructor(vars)`, where `vars` is built from `_playerShips` and `_asteroids`. It then reads `PlayerInput` and `LevelControls` from it. I believe the class it means lives in the `UnityEditorFassade` namespace, where `PlayerInput` is also declared, but that is worth confirming. A new `ItemPool.Constructor` now exists, with a constructor taking two `List<IItem>` arguments. If this file imports both namespaces, or gains an `ItemPool` import later, the bare name is ambiguous and the build breaks.

I could rename one of the classes or add a using alias. Writing `UnityEditorFassade.Constructor` in full at the field and at the `new` expression is the smallest and most explicit fix, and it leaves both classes untouched. I still need to check the using directives at the top of the file and any other file that refers to `Constructor` by its bare name. No behaviour changes, so a successful compile plus a quick check that `_playerInput` and `_levelControls` are still set is enough.